The viewport-based translation code uses bare numbers 0, 1 and 2 as priority keys and lane indexes in the translation scheduler, the word annotation scheduler and the NLP workflow. A reader cannot tell which number means visible, nearby or the rest. These priorities should have named meanings that every consumer of the grouper uses, so that none of them can drift out of sync.

In TranslationScheduler, the viewport refresh path calls ViewportPriorityGrouper.Group. It reads groups[0] and groups[1] into p0 and p1, checks them against outstanding work with the literals 0 and 1, and enqueues lane tasks with those same literals. The meaning of "0 is visible, 1 is nearby" lives only in the variable names and in my memory. The grouper defines what those indexes mean, so the names belong there. I'll give it VisiblePriority, NearbyPriority and RestPriority and use them everywhere instead of an enum. An enum would need casts, because the groups are indexed by int and the lane options are a Dictionary<int, ...>. I'll also rename p0 and p1 to visible and nearby.

Behaviour must not change, so the constants have to keep the values 0, 1 and 2. The same literals appear in WordAnnotationScheduler's priority loops, in NlpTranslationWorkflow's fallback WordTranslationScope and AddWordTranslationScope calls, and in its lane option keys. All of these need the same substitution. A small test should assert that the three constants map to the lanes the grouper returns, so that reordering them would be caught.